The red dots for the stage (关卡) permit and the level (等级) permit are crossed. A claimable reward in one permit lights the other permit's tab. Each permit tab's red dot should reflect only its own permit, so players are pointed to the right place.

Right now `Level_Tip` maps to `SystemId.PERMIT_LEVEL` and `Dungeon_Tip` maps to `SystemId.PERMIT_DUNGEON`. The names read naturally, but they don't match how the red-dot state is computed. As I read it, `Level_Tip` is used for the 关卡 (stage) permit, and PermitData evaluates that one by `PermitType.Dungeon`. `Dungeon_Tip` serves the 等级 permit, which is evaluated by `PermitType.Level`. So each tip id is keyed to the other permit's system id. The permit window is also moving its tab data from `DefaultHDCfg` values to `SystemId` values, with 关卡增益卡 on `PERMIT_DUNGEON` and 等级增益卡 on `PERMIT_LEVEL`. That makes the mismatch land on the wrong tab.

I'll swap the two values and add comments saying which permit and `PermitType` each one stands for. I'm not renaming the constants, because their names are probably referenced elsewhere and a rename would spread the change further. The `HDManager.GetHDID` overload that takes an int still needs a look. A test should check that a claimable stage-permit reward lights the 关卡增益卡 tab and not the 等级增益卡 tab, and the same the other way round.